Dance group invitations have no test coverage. The suite already checks joining and leaving, but nothing confirms that an invitation from another player reaches the client, can be accepted so the player ends up in the group as a regular member, or that the player's own invites are gated by rank and report a rejection back. Regressions in this flow would go unnoticed. I want a test covering both directions: receiving and accepting an invite, and sending invites as an unqualified and then a qualified member, with the invitee declining.

The test class already has the pieces I need. EnterWorld logs the main player in, RawGroup creates a group owned by a separate raw client, and RunUntil and Shows let me wait on client state and visible text. The inbound case is simple. The leader sends InviteFriendJoinDanceGroupReq naming my RoleId and should get a Success response. Then the invite control in CommonUI should carry the group id and show the leader's name. Calling OnClickConfirm should leave my DanceGroupId equal to the group id, with my job in the group's member table set to Member.

The outbound case checks rank gating. A fresh member probably can't invite anyone, so calling GuildLogic.InviteJoinDanceGroup should raise the DG_NotEnoughQualification tip. I resolve the text through SystemTips.GetTipsContent rather than hardcoding it, so the assertion follows whatever the tip table says.

I then promote myself to Elite by editing the local member record. That is quicker than a server-side promotion, but it assumes the gate reads this client-side job, which is probably the case and worth confirming. On the second attempt the friend's raw client should receive ConfirmFriendJoinDanceGroupInvitingNtf carrying the group's name. The friend answers with Accepted false, using the inviter and group ids from the notification. I expect the DG_RejectInvitation tip on my side, and the friend must not show up in group.Members.

Declining is the branch worth pinning here, since the accept path is already exercised in the first half. No production code changes.